With edge b, surface O and volume V entered, the cuboid calculation should work out the other two edges, perimeter, diagonal and lateral surface. Today it overwrites the entered edge b, computes wrong values and still shows "Leider Nicht Möglich".

Today btn2_4_6 computes the root W and then writes the first quadratic root into b instead of a. This loses the entered edge. Then c is computed from the changed b, and a is never set, so k, d and M are built from stale or wrong values. After all that it calls Fehlerausgabe("Leider Nicht Möglich") anyway. The formula itself is right: with b known, a and c are the two roots (b·O − 2V ± W) / (4b²). So the fix is to send the +W root to a, leave b alone, and pass an empty string to Fehlerausgabe, which probably clears the message. Nothing else in the method needs to move.

Edge cases remain. A negative value under the root gives NaN, and b = 0 divides by zero. Which root becomes a and which becomes c only swaps the two edges, and k and d are symmetric in a and c, but M is not. A test should start from a box with known edges, derive O and V from it, enter b, O and V, and check that b stays unchanged, that {a, c} match the other two edges, that k, d and M are correct, and that no error message appears.